The friend-list tests reach the gift flow by messaging the row's OnBtnGiftClicked directly. This skips the row's actual gift button, so nothing checks that a touch on that button opens the gift popup, or that the button ignores touches while the friend's gift cooldown runs. The tests should drive the gift button the way a player would, and confirm that during the cooldown a touch does not bring up the gift popup.

Right now the two gift tests call Row(ui.listUI, (int)alder.Csn).SendMessage("OnBtnGiftClicked"). That invokes the handler on the MoFriendListItem but never touches the button, so any wiring between btnGift and the row goes untested. The test scene setup has no entries for the list row prefab or its gift button yet. I'm adding those in the scene description: the itemPrefab becomes a MoFriendListItem with btnGift.target set, and itemPrefab/_list/btnGift becomes a UIImageButton plus a UIButtonMessage whose functionName is OnBtnGiftClicked. With that in place, s.Send on the button path with "OnClick" follows the real route, and I can use it in both tests where the first gift is opened.

The case worth pinning down is the cooldown. Once the first gift has gone out and m_sendGiftCoolDateTime is later than ServerTimer.Now, a click on btnGift should produce no M_FriendGiftPopup(Clone) on screen. Probably the button is disabled during the cooldown, and the row's UI state still needs checking to confirm that. The server-side refusal of a second gift is a separate check, so I keep using the direct SendMessage after the button check. That bypasses the client guard, sends a second gift anyway, and still exercises the server's cooldown rejection. The button path relies on the prefab clone's name, so with more than one row the path may become ambiguous. These tests only have Alder in the list.